Requests that carry no api-version currently land on the newest version that serves their route. Existing clients of the old API (v0) never send a version, so they break as soon as a newer implementation is added. Unversioned requests should get the oldest version their controller implements, so those clients keep working unchanged.

Today AddCyleZoApiVersioning sets DefaultApiVersion to 1 and turns on AssumeDefaultVersionWhenUnspecified. It selects through CurrentImplementationApiVersionSelector, so an unversioned request gets the highest version its controller implements. That suits new clients, but v0 callers send neither the query parameter nor the header. Once a v1 (or later) action exists for their route, they silently get the new contract. I want the fallback to favour backward compatibility, so I'm switching to LowestImplementedApiVersionSelector. I'm not just lowering DefaultApiVersion to 0, because the selector, not the fixed default, decides what unspecified requests get. A fixed 0 would also misroute controllers that only exist from v1 on.

Edge cases: a controller implementing only v1 should still answer unversioned calls with v1. Explicit versions must be unaffected. ReportApiVersions stays on, and the XML summary needs rewording to match. Tests should show that an unversioned request to a route with both v0 and v1 reaches v0, that a v1-only route reaches v1, and that explicit versions keep winning. Controller version attributes elsewhere probably need a look too.